The test projects hand-roll the same named-pipe JSON-RPC client in several places. There is one copy in the server fixture, another in the player fixture, and a one-off helper in the run tests that opens a second pipe to cancel a run. The free-port probing and the long "initialize" request are copied the same way. I want a single shared client that all these tests use, so that protocol details live in one place and the copies cannot drift apart.

Right now `RunTests` has a private `CallOnSecondPipe` that opens its own `NamedPipeClientStream` to "autodesk-dynamo-mcp-server". It writes one `tools/call` line with a fixed id of 1 and unwraps `result.content[0].text`. It also skips the `tools/list` request that the fixtures send first, even though the server resolves tool calls from that list. `ServerFixture` and `PlayerFixture` each keep their own pipe, reader, writer, id counter and `CallTool` unwrapping. Each also repeats the `TcpListener` probe that sets `DYNAMO_MCP_PORT`, and the protocol tests each spell out the `initialize` parameters inline.

I'll move all of that into a `PipeClient` class beside `ServerFixture` in `Tests.Server`. Its constructor connects and sends `tools/list`. It offers `SendLine`, `Request`, `CallTool` and `Initialize`, plus a static `PinFreePort` that returns the port. Both fixtures then delegate to it, and `Dispose`/`Shutdown` dispose the client. In the cancel test, a second `PipeClient` in a `using` block replaces the helper. That keeps the second connection on the same handshake as the first, which the old helper did not do.

The cancel test must still take the cancel reply before calling `release.Set()`, so the ordering stays as it is. After the change, the unused `System.IO.Pipes` and `System.Text` usings in the run tests can go. The existing tests should keep passing as they are, especially the one asserting that `cancelled` is true.